The component pane no longer builds against the shared enumerations for CPU kind, control type, event parameter type and manager event. The code still refers to member names that the common definitions probably no longer have, such as the old spellings for unknown, x64 and x86 CPU, the "not set" control type, and the shutdown event sent to the analyser. The pane should use the current shared names throughout, with exactly the same behaviour as today. The same clean-up is happening in the acquisition and setup helpers, so the whole project compiles against one vocabulary again.

Today the pane keeps its CPU kind in `Cpu`, which defaults to `netCpuType.netCpuUnknown`. `GetCpuModeFromProgId` reads the XML registration and maps "x64" to `netCpuX64` and "x32" to `netCpuX86`. It stops scanning once the CPU, class name and location are all known. Nearly every member (Title, Close, Visible, OnEvent, hWnd, Object, CanMultiInstance, ApplyFormat, Read/WriteProperties, Dispose) then switches on `Cpu`. The x64 branch calls the interface or does its own late-bound call, and the x86 branch uses reflection on the COM object. Disposal also sends an event to "mpnetanalyser.application". That event carries the ProgID in a `CEventParameter` typed `netEventParameterValue`, and `ManagerEvent.mpEventManagerShutdown`.

The problem is naming, not logic. The other helpers each spell the same enum members differently: `Long`/`String`/`Boolean`, `netBool`/`netInt`, `netEventParameterType_String`, and `ManagerEvent.ClientViewerLink`, `CloseProcess` and so on. All of them are moving to one set of names: `EVENT_STRING`, `EVENT_BOOLEAN`, `EVENT_LONG`, `EVENT_INTEGER` and `MM_EVENT_*`. This file has to follow, so `netCpuType` becomes `xUnknown`/`x64`/`x86` and the default control type becomes `eControlType.Unknown`. I plan to rename at the use sites rather than add aliases to the shared enums. With aliases, every old spelling would linger, and the next person would still have to guess which one is canonical.

Most replacements are mechanical. Two need thought, because they map onto a differently named member rather than a respelled one. The disposal parameter's value is `ProgId`, a string, so `EVENT_STRING` is the right type. The old `netEventParameterValue` name did not say "string", so I want to confirm that the receiver reads it as text. The shutdown notice becomes `MM_EVENT_REMOVE_COMPONENT`. The comment says the analyser is told this ProgID has shut down, and removing the component is the closest meaning. These values cross a process or COM boundary as numbers, though. I need to check that the new member has the value the analyser expects, or that the analyser is updated in step. Otherwise the event compiles but is silently ignored.

The behaviour must not move. The switches keep the same structure. The unknown CPU case still falls into the `default` branches, so the Title getter still returns an empty string, a Visible set is still ignored, and the early exit in `GetCompProcessHoster` for anything other than x86 stays. The string "x32" still maps to x86, and any other value leaves the result unknown. The disposed flag still sends the analyser event only once. I leave alone the odd spots the comments already describe, such as Component being dereferenced before its null check in the x86 path, and the cached title being dropped when there is no view. They are outside this rename.

Beyond this file, I still need to sweep the rest of the project for the old member names. The helpers in view also drop `using mpCommonAssembly` and `using zalteNia.Util`, and one switches `CApplicationNames.mp_soa_ui_newacqconfig` to `ComponentsIDs.AcquisitionConfigProgId`. That suggests the shared types now live elsewhere. I should check that this file's usings still resolve `netCpuType`, `eControlType`, `CEventParameter` and `ManagerEvent` to the intended definitions. Callers that pass an explicit `eControlType` to `CreateComponent` also need the new name.

Tests should pin down the CPU mapping: "x64" gives x64, "x32" gives x86, and any other value gives xUnknown. They should check that a fresh pane reports xUnknown and an empty Title. Disposing a pane should send exactly one event with `MM_EVENT_REMOVE_COMPONENT` and a first parameter of type `EVENT_STRING` holding the ProgID, and a second Dispose should send nothing. If the numeric values of the renamed members can be asserted against what the analyser and acquisition modules expect, that check guards the cross-process contract better than compiling does.